A constant expression, such as a failover expression of "1", never delivers a value to its monitor. Nothing feeds it, so failover logic that depends on it never acts. In the test setup, the FO4 source should switch to its secondary source, FO4S, but it never does. A constant's value should reach its monitor.

Right now, when an expression has no compiled form, the code subscribes it through m_DataSubscriptionMgr.SubscribeExpression and calls RegisterExpression. After that, values arrive only when some data source publishes a change. A constant has no such source, so the monitor never gets OnDataChange, and anything keyed on the value waits forever. This probably includes the failover switch. The simplest fix sits right here: after registration, if internalObject.IsConstant, push m_expressionValue once to monitor.OnDataChange with good OPC quality and a fresh aaDataStatus. I would rather not invent a fake data source or a polling path, since a constant never changes and one delivery is enough.

I put the push after RegisterExpression so the monitor is already wired when the value lands. Non-constant expressions keep their current behaviour. The test should set up a FO4 source whose failover expression is "1" and subscribe to intouch:fo4:x4. It should then assert that the secondary topic FO4S gets one connection and the primary FO4P gets none.